The in-game HUD can't actually be played against yet. Gaining or losing energy, cancelling the hit flash and counting a combo all throw "not implemented". The game timer never advances, and there is no score figure. Running out of energy should end the level as a failure. Energy should stay between empty and full, and a hit should briefly flash the screen. The timer should count only while the player is in play and not while a level event holds it. The score should combine collected Z's with bonus points. Progress should be readable by whatever draws the HUD.

Right now the HUD class is mostly fields. Several methods throw NotImplementedException: GainEnergy, LoseEnergy, CancelHitFade and IncrementCombos. zEnergy starts at zero, so a fresh level would begin empty. gameTime is a public field that nothing ever increments. mGameTimePaused is set by PauseGameTimeCount but never consulted. Progress sits in a private mProgress, so no display can read it. GameFlowMgr's restore path writes gameTime, collectedZCount and extraScore back into the HUD after a checkpoint. That makes those fields the real saved state, and anything I add has to keep working on top of them.

For energy I'll start zEnergy at 1 and treat it as a 0–1 fraction. GainEnergy clamps into that range, and LoseEnergy clamps the requested amount to what is left and returns the amount actually lost. That return value matters because callers probably use it to scale effects. Only a real loss sets hitFade to 1. That way a hit on an already empty bar, or a zero-amount call, doesn't flash. When energy reaches zero I call GameFlowMgr.Inst.EndGame(false), guarded by a null check so the HUD still works in a scene without a flow manager. A later hit while already at zero calls EndGame again. I'm relying on GameFlowMgr's own ending guard for that, and I should confirm mEnding really makes a second call harmless.

The timer and fade need a per-frame tick. I'll hook OnUpdate onto UpdateMgr's postCollisionUpdate in Start, not Update, so it follows the same ordering GameFlowMgr uses for streams. I'll unhook it in OnDestroy with a null check, because UpdateMgr may already be gone on scene teardown, and clear Inst only if it still points at this object. The fade decays on unscaledDeltaTime over half a second, so slow motion doesn't stretch it. gameTime adds the scaled deltaTime, and only when not paused by a level event and while the flow reports GamePlay. Intro, starting delay and the pause menu therefore don't count. I'm assuming UpdateMgr skips this delegate on paused frames; that's worth checking.

Combos belong to TutorialUI, which already owns ZComboCount for checkpoints. So IncrementCombos just forwards there, guarded for levels without a tutorial object, instead of keeping a second counter here. Score becomes a read-only property: collectedZCount times a per-Z constant plus extraScore. Deriving it, rather than storing a running total, means a checkpoint restore that only sets the two inputs still gives the right score. Progress becomes a public field and SetProgress writes it via this.progress, since the parameter shadows the field name.

Tests should cover these points. Energy never leaves 0–1, and LoseEnergy returns the clamped amount. A zero or overdraft loss flashes only when something was actually lost. Reaching zero ends the game as failed. gameTime stays frozen during intro, pause and level-event pauses, and advances on the game clock during play. hitFade reaches zero about half a second after a hit, regardless of time scale. Score matches the formula after a checkpoint restore.